The quantity increase and decrease handlers in TraderMenu call GetSelectedOffer() again for every loop check and every cost line while refreshing the trade-cost holders. This makes them harder to read and does repeated lookups on each quantity change. The handlers should look up the selected offer once per call and reuse it. The displayed totals (per-unit cost times chosen quantity), the sounds and the clamping must stay exactly as they are now.

Both quantity handlers do the same work today. After the early return, each plays its sound, adjusts materialAmount, updates materialAmountText, and then loops over the offer's materialsNeededForTrade. Each holder is activated and given the per-unit amount multiplied by materialAmount. Inside that loop, GetSelectedOffer() is evaluated in the loop condition on every iteration and again for each amount text. Nothing in these handlers changes the selection between those calls, so the repeated calls add noise and lookups but give no different result.

I'll fetch the offer once into a local MaterialInfo right after the early-return guard, before the sound plays, and use that local in the loop bound and in the cost expression. Fetching after the guard keeps it off the early-exit path. Because the local is read after materialAmount is updated, the totals still reflect the new quantity. The same caching pattern is being applied in MerchantMenu with GetSelectedMaterial(), and in FishTraderMenu for the trade-amount expression, so this keeps the menus consistent. I'm not touching the holder indexing: the loop still assumes itemsToTradeMaterialHolders has at least as many entries as the offer has costs, just as it does now.

To test it, pick an offer with a few cost entries. Increasing and decreasing the quantity should give holder texts equal to the per-unit amount times the new quantity, including at the clamped bounds. The same sounds should still play. When the early-return guard triggers, nothing on screen should change.